The level entry type keeps its polygon list in a field called Level and its object list in a field called Replay. Neither name says what the list holds, and Replay suggests recorded play, not level objects. Callers such as the drive tests, format tests and editor tests read badly because of this. The fields should be named for what they hold, polygons and objects, with no change in behaviour.

Entry holds a List<Region> named Level and a List<ChartItem> named Replay. The doc comment above the second one even says "The objects." The count helpers (PolygonCount, VertexCount, GrassCount, ObjectCount, the private Count by LayerMode), UpdateBounds, and the loading code all go through these names. So a test that builds a level writes level.Level.Add(...) and level.Replay.Add(...) to place the start object, which is confusing to read. I am renaming the fields to Polygons and Objects. That matches the comment and the counting methods, which already speak of polygons and objects. I am not adding wrapper properties, because two names for one list would only spread the confusion further.

The rename is purely mechanical. The fields stay internal readonly, and the file format and the order of reads do not change. Every reference has to follow: the Entry methods and Load, the Level helper in the drive tests and the low-ceiling level in the same file, the FormatTests level builder and its round-trip asserts, and the EditorStartTests checks on form.CurrentLevel. Other references probably remain in the editor and the game code, so a full build should catch any I miss. The existing tests pin down the behaviour. Round-trip equality of polygons and objects still needs to hold, and drive results must stay the same.